Across the test suite, every test that calls a service method which expects the caller to have already opened the shared DBHelper connection repeats the same boilerplate: call DBHelper.OpenCon, then a try block, then DBHelper.CloseCon in a finally. Some tests skip the try/finally altogether, so if an assertion fails the connection stays open and later tests can break. I want one consistent, tidy way in the tests to run code inside an open connection that always closes it afterwards, and that can also hand back a value the block computes.

Right now the tests open the shared connection by hand. Most wrap the work in try/finally with DBHelper.CloseCon in the finally. A few, like the DoGetCaiyao_yysInfo call in DishNutrientTests, the ID lookups in the Shipu and Baojian_Sw tests, and the added records in UserZiceInfoServiceTests, just call OpenCon, do some work, and call CloseCon on the next line. If anything in between throws, including a failing Assert, the connection is left open. The "_Other" variants and similar service methods depend on that caller-held connection, so a leaked open connection can quietly change how the next test behaves.

The real issue is that the open-and-close pattern is written out by hand in dozens of places. I'll add a helper on TestDb called OnOpenConnection. It opens the connection, runs the delegate it is given, and closes the connection in a finally block. I need two overloads. One takes an Action, for the blocks full of assertions. The other takes a Func<T> and returns its result, for cases like getting an id from GetShipuIdByName or GetBaojian_SwIdByFoodName that the test uses after the connection is closed. That second overload is what turns the three-line open/assign/close pattern into a single expression. TestDb already holds shared test helpers such as AssertSameProperties, so this belongs there and not in DBHelper. Production code has no need for a lambda-based wrapper, and I don't want to change DBHelper's behaviour for callers in the app.

Another option is an IDisposable scope used with a using statement. That would also work, but it can't return a value on its own, so the lookup cases would still need a variable declared outside the block. A lambda helper handles both kinds of use with the same name, and converting each try/finally is just a matter of swapping the wrapper.

There are edge cases to think through. Inside the lambda, assertions can still throw, and the finally must close the connection before the exception reaches xunit. Lambdas that capture locals work as before. For example, the totals dictionary in DishNutrientTests is changed inside the block and checked afterwards. One DBHelperTests case closes a reader and then expects Execute_Other to throw InvalidOperationException. That suggests CloseReader may also close the connection. If it does, the helper will call CloseCon on a connection that is already closed, so I need to check that CloseCon is harmless in that state, just as the old finally already relied on. Whatever runs after the block must not count on the connection still being open. The YysPropertyService test that calls GetYys_FoodAddByYysType2 with "1" after the block does that today, and it stays outside the wrapper. In UserZiceInfoServiceTests, building the changed Assessment needs no connection, so I'll move it ahead of the block and keep only the database calls inside.

Beyond this file, the same change is needed in the Shipu, ShipuClass, UserZiceInfo, FenyeHelper, DBHelper, MedicineClass, Ch_yaocai, Baojian_Sw and Yaoshan tests. Other test files probably use the same pattern too, so I should search for the remaining direct OpenCon calls in the test project and convert them as well. That way the wrapper is the only way tests open the shared connection.

For tests, the converted ones should keep asserting exactly what they asserted before, with no change in expectations. That shows the refactor doesn't change behaviour. It would also help to add a small test of the helper itself. It should check that a value returned from the Func comes back, and that after a delegate throws, the connection is closed again, meaning a following call that needs a caller-opened connection fails the same way it does when nobody opened one.